The KICK_FROM_CLAN custom event request sends the wrong request type to GameSparks, so the server does not treat it as a log event and kicking a player from a clan fails. It should go through as a standard log event carrying the KICK_FROM_CLAN event key.

Right now the LogEventRequest_KICK_FROM_CLAN constructor passes "LogEventRequest_KICK_FROM_CLAN" to the GSTypedRequest base as the request type. GameSparks probably has no handler for a request type by that name. Custom events are all sent as "LogEventRequest", and the event is picked out by an "eventKey" field. So the backend either rejects the request or never routes it to the KICK_FROM_CLAN script, and the targetPlayerID set through Set_targetPlayerID never arrives where it is needed.

The fix is to pass "LogEventRequest" to the base and then, inside the constructor, call request.AddString("eventKey", "KICK_FROM_CLAN"). Setting the key in the constructor means every instance carries it, and callers keep the same API. I could derive the key by stripping the class-name prefix, but a literal is clearer and cannot break if the class is renamed. Other LogEventRequest_* classes probably have the same mistake and need a look. A test should check that the serialized request has the type "LogEventRequest", an eventKey of "KICK_FROM_CLAN", and the targetPlayerID value.